The test helper that builds the fake drive Q returns only the temporary root folder. Every test that wants the sample Discord cache folder inside it has to rebuild the long "Q:/Users/<user>/AppData/Roaming/Discord/Cache" path by hand. That repeats the layout in several places and lets it drift from what the helper actually creates. The helper should hand back the Cache folder itself.

Right now DriveQ builds a temp folder, creates the nested Q:/Users/(user)/AppData/Roaming/Discord/Cache directory, writes data_0 into it, links Q:/users to Users, makes the folder the current directory, and, when windows is set, creates the odd "Q:\Windows\System32\" folder. It then returns the root folder. Callers such as ClearNowEmptiesTheCacheUnlessDiscordRuns tack the same cache path back on. I will compute the cache path once in a local, use it both for creating the directory and for writing data_0, and return it. I will also note in the summary that the Cache folder is what comes back.

The root stays reachable because DriveQ still sets Environment.CurrentDirectory to it, so callers that need the root can probably read it from there. Returning a small record with both paths would be heavier than any caller needs. Every caller that appends the suffix must drop it, or it will end up with a doubled path. I still need to look for other callers besides AutoClearTests. The tests should show that the returned folder exists and holds data_0, and that clearing the cache empties that same folder.